The data lookup page behaves oddly when several people use it at once. The selected info type and the pending-delete table are shared by every visitor, so one user's choices leak into another's. Batch delete trusts a user id sent by the browser instead of the signed-in user. The audit action always reports success, even when nothing was audited. Cell text containing markup characters breaks the grid. A non-numeric page number is accepted, and the import accepts non-Excel files and leaves rejected uploads on disk. Each user should see only their own state, and these results should be accurate.

The page keeps `infoType` and `dataDelte` as public static fields. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same string and the same DataTable. If one teacher picks an info type or stages rows for deletion, the next person's request sees those values. The class already implements IRequiresSessionState, so session is available in every handler. I want to keep the static property signatures so no caller has to change, and back them with `HttpContext.Current.Session` under page-specific keys. The getters return an empty string or a fresh DataTable when nothing is stored, which matches the old initial values. One edge case is that a fresh DataTable from the getter is not written back, so code that mutates `dataDelte` without reassigning it loses the change. I still need to check the callers and make sure they assign the table rather than only filling the returned instance.

In the "batchdelete" branch, `deuserid` comes from `CommonTent.RequestForm("deuserid")`, so the browser decides whose name the delete runs under. The page already has `getUser()`, so I take `UserID` from the signed-in user. The client-side script that posts `deuserid` can stay as it is, because the value is simply ignored now.

The audit branch ends with `Response.Write(true)` no matter what happened earlier in the loop, so the front end always says the audit succeeded. I want the reply to reflect whether the current user could actually audit those ids. It is false when any id in `shdidArr` carries the "_Lin" marker, and false when the user's `AuditLevel` is not FirstLevel or SecondLevel. It is also false when the user has neither a `DepName` nor an `ErJiYuanxi` other than "admin". These conditions probably mirror the checks inside the loop, and I need to confirm they match so the answer does not disagree with what was actually written.

Both grid builders put cell values straight into HTML: in the title attribute, in the visible `strk` span, and in the highslide content div. A value holding `<`, `&` or quotes breaks the row or injects markup. I wrap all three in `HttpUtility.HtmlEncode` and keep the existing apostrophe replacement in the title before encoding. The two copies of this code need the same edit. The column name inside the onclick heading is left alone, since it comes from the table schema rather than from cell data.

`btnGoPage_Click` copies `txtCurrPage.Value` into `litCurrPage.Text` as raw text, and later paging code probably parses that literal. If `int.TryParse` fails I just return, and otherwise I write back the normalized number. Range checks against the page count are left to the existing paging logic.

In the import, the only guard was an empty file name. I also reject anything whose extension is not .xls, .xlsx or .xlsm; the name is already lowercased, so the comparison is exact. The early-return paths after the file is saved ("该表已经存在数据!", both catch blocks, and the final else) now delete `path1` so rejected uploads don't pile up. Tests should cover: two sessions with different info types staying separate; batch delete using the session user even when a different `deuserid` is posted; audit returning false for "_Lin" ids and for users below the required level; a cell containing `<b>` rendering as literal text; a page value of "abc" changing nothing; and a .txt upload being refused, with failed imports leaving no file behind.